The stage tests' summary says a stage is entered "from the city", but the other battle tests now separate the ways a stage is started: from the city's chapter map, or as a team's stage that the chat server starts. The summary should name the chapter map, so the doc comments of the battle tests don't read as if they overlap.

Today the summary on StageTests says a stage entered from the city goes through the battle zone the way BattleZoneManager.playerJoinBattle does. That covers leaving the city room, the battle client's login and UDP, the zone switch, joining the battle room, loading Fight through Loading, and the HUD's leave button going back. BattleNetTests now covers a second route: a team's stage that the chat server starts with enterbattle, joining a room the chat server names. Next to that, "from the city" is too broad, because the team route also begins in the city. Naming the city's chapter map fixes that, and I leave the rest of the sentence as it is.

Only the doc comment changes. I don't touch the test bodies or the class attributes, so nothing new needs a test here. The new route is pinned down by its own test in BattleNetTests.